The report-system menu test breaks whenever an earlier test fails and leaves a report window open in the main MDI window. Clicking the menu then only activates that window, and the "Would you like to use New Report System?" prompt never appears. The test should pass on its own, no matter what earlier tests left behind.

The test makes the main window if it is missing or disposed. It then builds a ToolStripLabel named "RPSYS" with the tag "RP"/"frmRptSysNew" and fires ToolStripLabel_Click on fMenu. It expects the "Would you like to use New Report System?" prompt and takes the last frmRptSysNew from MdiChildren. fMain is reused between tests. If an earlier test failed before closing its frmRptSysNew, the menu handler probably finds that window and only activates it. So no prompt appears, and the assertion fails for a reason that has nothing to do with this test.

The fix is to close every frmRptSysNew that is still open in CurrentApp.fMain.MdiChildren before the click, using the helper Close that the test class already has. I'd rather do that than change the menu logic or rebuild fMain on every test: it is cheap and it clears only the thing that matters here. I do not materialise the list with OfType before closing, so I should check whether the Close helper changes MdiChildren while I am looping over it. The check on the prompt stays the same. The case to cover is a leftover open frmRptSysNew, which must not stop the prompt from appearing.